Image paths are built by gluing a backslash between the image folder and the file name. This only works on Windows. When the program runs under Mono on another OS, or is driven by the new automated tests, it cannot find, copy, delete or show question pictures. Image paths should resolve to the right file on any platform, with no change in behaviour on Windows.

In the edit form, picking a picture first checks whether a file of the same name exists in the image folder and deletes it if so. It then copies the chosen file there, points Picture_Image.ImageLocation at it and stores only the bare name in Txt_Image_Path. When a question is loaded, a stored IMAGE_PATH is joined to Image_Path again for display. Every one of these joins is Image_Path & "\" & name. On a system whose separator is "/", that yields a single odd file name instead of a path into the folder, so the exists check, the copy target and the display location all go wrong. Image_Path itself is built the same way in Module1, and the question form joins stored names the same way, so I fix those sites too.

I use System.IO.Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand. It picks the right separator and copes with a trailing separator on the folder. Stored values stay bare file names, so the data needs no migration. Tests should cover the round trip: choose a picture in the editor, see it copied into the image folder and shown, and then see it appear when that question comes up in a quiz.